Enqueuing files for conversion can corrupt the shared working queue, or let duplicate entries in, when it runs while another thread touches the queue. The filtering of already-queued files and the adding of new ones should behave as one consistent step, so that each file is queued at most once.

Right now the method drops files that are ready or whose LocalId is already in _workingQueue. It then loops over what is left and adds each file unless IsBeingConverted says it is in progress. Both the filter and the adds touch _workingQueue with no synchronization. The converter probably removes items from the same list on a worker thread. If it does, the Select over the queue can throw because the collection changed under it. Two concurrent enqueue calls could also both see a LocalId as absent and both add it, which breaks the promise in the comment that duplicates never enter the queue.

I'll wrap the filter and the add loop in a lock on _workingQueue. That makes check-then-add atomic. The lock only helps if every other reader and writer of _workingQueue, especially the consumer that dequeues, takes the same lock, so that code still needs a look. IsBeingConverted runs inside the lock now, so I need to confirm it doesn't wait on something that holds this lock. The later "is the queue non-empty" check for listeners stays outside the lock. A test should enqueue the same file from several threads at once and expect exactly one queue entry.